The page editor's tests cover drawing and erasing, but not the toolbar tools that open dialogs: placing a movie, a sound, a link, and choosing Header from the header/footer menu. A regression in any of these paths would go unnoticed. I want a test that drives each tool the way a user would. Dragging a movie frame and picking an .avi file should store a movie object and copy the file beside the page. Sound and link should open their dialogs, with the link field empty. Header should open the header/footer form and mark the header as changed.

The existing tests in PageEditorTests open the editor, pick tools from DlgEdit.ToolBar1, drag across the page, and check the page bitmap or stored objects. They have helpers for modal dialogs (Modal), async UI calls (UiBegin/UiEnd), and waiting (WaitUntil). The tools at indexes 4, 5, 7 and 8 are not exercised yet. Each of them blocks on a dialog, which is why they probably went untested.

Sound, link and header can reuse Modal, because DlgRecordSnd, DlgiLink and DlgHF are our own forms. I cancel each one by setting DialogResult. For the link I also assert that EdfLink starts empty on a fresh frame.

The movie tool is harder. It shows MainForm.OpenFileDlg, a stock file dialog. Under Mono that dialog is a private inner form, so I can't hand Modal a known form instance. Instead I start the drag with UiBegin and poll Application.OpenForms for a visible form whose type name contains "DialogForm". I put that search in a small OpenForm helper. Then I fill Mono's private fileNameComboBox and click openSaveButton through reflection on FileDialog. That is brittle against Mono internals, but it is the only way to press Open without a real user. Mocking the dialog would mean changing production code just for tests. After UiEnd the modal loop may leave DlgEdit disabled, so I re-enable it before the asserts. Those asserts check that ObjIs(0,0) is 3, Suffix(0,0) is ".avi", ObjDt(0,0) ends with clip.avi, and PmbFile(0, ".avi") holds the written bytes.

The header tool first pops up the CMnuHdFt context menu, which blocks in its own loop. So I start the toolbar click with UiBegin. Inside Modal I hide the menu by invoking ContextMenu's non-public Hide, then PerformClick mnuHeader. Clicking the item while the menu is still tracking could leave the popup loop running.

For the header, the test should pin that HeaderOrFooter is 0 and that HeaderFooterChanged is true after the form is cancelled. For the movie, it should pin the object type, suffix, source path and the copied file contents. For sound and link, it only needs to confirm the dialog opens on a dragged frame. I drag each frame to its own area of the page so the frames don't overlap the movie's frame. The .avi goes in Home, so it is presumably cleaned up with the test's temporary directory.